The competition search results show only the first page, and there is no way to load more of them. Golfers searching nearby need a "More" row that pages through all matches and disappears once the results are exhausted. Changing a filter should start again from the first page.

Today the view model's load-more handler always passes the fetched page to ViewManager.LoadMoreCompetitionResponse, even when the page comes back empty. On the Android screen, RemoveLoadMoreItem does nothing, so the end of the results is never signalled. ReloadCompetitionsUsingFilters reloads with the busy indicator shown, but it leaves `page` where it was. After paging, a filter change would therefore ask for a later page of the new results. I am following the pattern from My Competitions: an empty page means the end, so I call RemoveLoadMoreItem in that case and only append results when there are some. I also reset `page` to 1 at the start of ReloadCompetitionsUsingFilters.

The screen needs a More row that is wired to LoadMore, shown when a page has results, and hidden by RemoveLoadMoreItem. The lookup service has to slice the page after filtering, so that a filtered page holds real hits. A test should page 23 results in tens (10, 20, 23), then check that a further tap removes the More row. It should also check that a format filter finds the single Stableford competition.